On the Prospective Products admin page, each game card shows four item sections: external products, external provider products, developers and publishers. Their cells do not pick up the page's own templates and resources, so they can differ from the page's other lists, for example in styles and border strokes. Each section should render exactly as the matching list elsewhere on the page, with page resources taking precedence over application resources.

Right now the `GameTemplate` that builds each card creates its section templates from fresh, standalone objects: `new ExternalGameSourceTemplate()`, `new ExternalProviderGameSourceTemplate()`, `new DeveloperTemplate()` and `new PublisherTemplate()`. None of them knows which page it belongs to, so the page's resources cannot be searched first when they look up keys like "Background". That is probably why the cells fall back to application-level values or defaults. The page already has the templates I want. One is the XAML source template on `GamesGrid` (`ActionTemplate`). The others are `CreateExternalProviderGameSourceTemplate()`, the `TemplateFactory.DeveloperCellTemplate` and `PublisherItemTemplate`. So rather than keep parallel copies, I reuse those and give each one the page.

I give `GameTemplate` a constructor that takes the `ProspectiveProductsPage` and keeps it as `root`. `PublisherItemTemplate` gets the same kind of constructor. `DeveloperCellTemplate` gets a `parentValues` array naming the elements whose resources are searched before the application's, and I set it to `[root]`. The page's other code-behind file has to become `partial` so the private factory method is reachable. The page constructor must now create `GameTemplate(this)` and set it on `GamesLayout` after `InitializeComponent`. I also drop the `XamlFilePath` attribute on this half of the class. A test should check two things. Each section's cells should take the page's "Background" stroke when the page defines it. They should also still fall back cleanly when it doesn't.